The amount-check routine in the Mollie payment service uses local variable names that hide what they hold. The StringBuilder that collects the order-versus-Mollie amount comparison is called mollieResponseStr, although it holds no Mollie response. The boolean that compares the two currency codes is called equal, which reads as if the amounts matched. Related code in the payment plugin has similar names that do not fit. These names should say what they hold, so the check is easier to read and review. Behaviour, log text and order notes must stay exactly as they are.

Right now the method builds a debug text in mollieResponseStr. It starts with the line "Amount check (order vs. mollie)", then the order total, currency rate and multi-currency flag, then the calculated amount and the amount Mollie returned. It then sets equal by comparing currency.CurrencyCode with payment.Amount.Currency, ignoring case, and works out the absolute discrepancy. If the currencies match and the discrepancy is below 0.005 it logs the text when _showDebugInfo is set and returns. If the currencies match and the discrepancy is below 0.01 it saves an order note. Otherwise it logs the text in debug mode and goes on to build errorStr. The logic is sound. The trouble is that "equal" sits right beside an amount discrepancy, so a reader can easily think it means the amounts are equal when it only compares currency codes.

I'm renaming only. The builder becomes amountCheck, after its own header line, and the boolean becomes sameCurrency. I'm leaving the comparison itself alone: the OrdinalIgnoreCase check, both thresholds and every message string stay as they are, so logs and order notes do not change. Both _showDebugInfo branches read from the builder, so both references must move to the new name or the build breaks. Nothing outside the method can see these locals, so no callers are affected.

I'm doing the same cleanup elsewhere in the plugin. In the manager's CalcAsync overloads, transCurrency becomes currencyLog. In the view component, minOrderSubtotalAmount becomes minOrderTotalAmount, because it converts MinOrderTotalAmount, and custom becomes controllerName. Since nothing changes at runtime, no new test is needed. Existing tests of the amount check should still pass: within 0.005 there is no note, below 0.01 there is a note, and a currency mismatch or a larger gap goes to the error path.